The hosted game world is missing behaviour that the real scenes have. A cast spell appears but neither flies nor expires. The campfire cannot be clicked, and a camp kit can be set down on top of an existing fire. The characters seated around the fire show from the start and never play their idle. Crafting stations come back at their default tier after a save is loaded. Thrown loot does not travel as it should. These gaps break play and testing in this host, so each should behave the way the game does.

Today the host builds everything in code, and several objects carry only part of what the game expects. Each spell prefab in `BuildSpellAssets` gets a Spell tag, a `SphereCollider` and a `ProjectileOwner`. That is enough for `CreatureHP.SetProjectileDamages` to read the spell on contact, but nothing moves the prefab or ends it. I'll add `MoveProjectile`, so the spell flies ahead, and `SpellController`, so it goes away when its duration ends. Those are the components the game itself uses, so I don't need any movement or timer logic of my own in the host.

The campfire `BuildingClass` has no collider. Because of that, `BuildingClass.OnMouseDown` never fires. `FireCampManager.ReturnIfSpaceForFireCamp` also has nothing on the forbidden layer to detect, so a second kit is accepted on top of the fire. A `BoxCollider` on the building fixes both: it is raised by `Vector3.up` and sized two units on each side, so it covers the fire. For the refusal to work, the manager elsewhere also needs `forbiddenLayerPlacement` set to the default layer, which is where this collider sits.

The seats' "Character" objects are plain `MeshRenderer` objects, active from the start and without an Animator. `PlayerCustomizationFireCamp.EnableCharacterSetup` expects to reveal the seated character and start its idle on an Animator. So each character starts inactive, gets an `Animator`, and gets a `PlayerNPCFireCampAnimation` whose `npcIndex` is the seat index. That index probably picks a different idle for each seat, but I should check how the component uses it.

The station tier loss comes from `Building`. Its comment says `GUIDGenerator` is required, which probably means `BuildingClass` pulls it in automatically, with an empty or fresh id. `BuildingManager` stores saved tiers by that id. If every new session gives the station a different id, nothing matches after a load. I'll add the `GUIDGenerator` myself before `BuildingClass`, and pass an `id` parameter that defaults to "", so the campfire and other callers keep their current behaviour. The GameObject is still inactive at that point, so `_id` is set before any Awake runs. I need to confirm that GUIDGenerator accepts a preset id and doesn't overwrite it. `AddStation` will pass a stable id made from the type and position, the way a scene object keeps its serialized id. An alternative would be to make BuildingManager key stations by position. That would change game code for the sake of the host, and I'd rather the host behave like an authored scene. The edge case is two stations of the same type at the same position, which would share an id. That seems acceptable, since it can't happen in a real level.

For loot, `ProjectileThrow.speed` is left at its default, which is probably zero or too low for the throw to reach the ground. I'll set it to 1f, so dropped loot actually arcs and lands on the ground layer that `hitDetectionLayerMask` already names.

Tests should cover each of these. A cast spell should change position over frames and be destroyed after its duration. Clicking the campfire should open the building menu, and placing a kit on it should be refused. Seated characters should be hidden until setup runs and then have an Animator playing. A station upgraded, saved and reloaded should keep its tier. Dropped loot should come to rest on the ground.